The test host's "drag" and "pick" commands crash or misbehave on bad input: a missing or non-numeric index, doubled spaces, or an index past the end of the list. They should instead return the usage help, or say which item range the line holds, so test scripts fail clearly.

Right now the "drag" case splits its argument on single spaces and runs int.Parse on every piece, then reads move[0] and move[1]. So "5" alone, "five 0", or an argument with two spaces in a row all throw an exception instead of giving a message. An index outside the list goes straight into Drag. "pick" checks that its argument is a number but not that it falls within the list. I will split with RemoveEmptyEntries, require exactly two parts that TryParse as ints, and return Help otherwise. Both indices are checked against DataSource.DisplayItems.Count. When one is out of range the command returns "line n has items 0 to count-1". "pick" gets the same range check and the same message.

The dashboard test should pin this down. It checks that "drag list 5" and "drag list five 0" both return Host.Head.Help. With a six-item list, "drag list 6 0" and "pick list 6" should both report items 0 to 5. A drag written with extra spaces should still succeed.